When the player fights the computer and sends out an attack, the computer does not visibly pick a defence that answers what the player sent. It should react to the player's army about a second into the player's turn. With a jammer and two EMPs stocked, it should spend the jammer against a tank, not just fall back on its last slot. The battle tests also need to pin this down. The squad-at-the-base check belongs with the surrender scenario, so that the vs-computer suite does not rest on a separate seeded walk-up.

The vs-computer battle test taps BtnTank and waits for Gameplay to hand the turn to Freedonia. It then checks the computer's missile: its count and the 125 degree, 0.94 power aim with jitter. Nothing in it covers Sylvania's defences, so a computer that picks poorly or always uses its last slot passes unnoticed. I want the test to stock DefensesSylvania directly through its DefensesMenu with "jammer", "emp", "emp", before the first attack. That makes the choice deterministic for the test and independent of what a fresh profile starts with.

After the turn passes, I wait 1.5 seconds, enough for the "a second into the player's turn" decision. I then check two things. Slots 1 to 3 read "none", "emp", "emp", so the jammer in slot 1 was spent and the last slot was left alone. And gameplay.GetJammerFreedoniaCount() is 1, so the jammer actually landed on the player's side. Checking both catches a menu that clears the slot without deploying anything, and a deploy that takes the wrong slot. The existing missile assertions stay after this. The jammer may affect what follows, so I should re-run and confirm those numbers still hold rather than assume they do.

The separate test for squads advancing with three troops at the base relied on seed 113 and the computer letting two squads walk up. Once the computer uses defences during the player's turn, that scenario probably becomes fragile. It also belongs with the surrender story. So I drop it here and fold its checks into the pass-and-play surrender test: six troops, three at the base, the leader at 1262 - 152 and "shooting", no game over, and Sylvania's base still at 500. Only after the further 60 seconds does the surrender follow.

What else needs a look: the computer's decision code has to actually choose by the player's army and expose the jammer count. I must make sure AddDefense fills slots in order, so that slot 1 holds the jammer. A test without defences stocked should behave as before.